When a base is still held and the owner of the active ambient override has been destroyed, recapturing the base overwrites the saved reflection intensity with the dead owner's override value. Restoring afterwards then leaves the scene with the wrong reflection intensity instead of the real baseline.

Right now the capture routine reads RenderSettings.reflectionIntensity into baseReflection every time, before DynamicGI.UpdateEnvironment runs. Push calls RemoveDestroyed before its count check, so a stack holding only dead entries counts as empty and the base gets recaptured. If hasBase is still true at that point, the live reflection intensity is probably the value written by a destroyed owner's override, not the normal light. Saving it replaces the good baseline with an override.

The fix is to write baseReflection only when there is no held base. I'm not suppressing the whole recapture, because ambientProbe is still read again after UpdateEnvironment, and the Brightness comparison relies on that fresh rebuilt value. Reflection intensity is the only base value taken from stale live state, so only that assignment gets the guard. I'll also clarify the Push comment to say it is the ambient base being recaptured. A test should push an override that changes reflectionIntensity, destroy its owner, push again, pop everything, and check that reflection intensity returns to the original value.